The composite delete that removes the colour row and its child rows ends its transaction in several places: each nested error branch has its own rollback, and the commit sits deep inside. This is hard to follow and easy to break when branches are added. The delete should still commit only if everything succeeded and roll back otherwise, decided in one place.

Right now the commit happens only in the innermost block, right after `_ec832Color.Delete(skipValidation)`, when `responseList` has no error. Every enclosing `if (!responseList.IsError)` level has its own `else` that calls `Database.DbLogon.RollBack(command)`, and so does the innermost check. The outcome seems correct, but the same rollback appears four times. Anyone who adds a step or a branch has to remember to end the transaction on each new path. That is where a missed commit or rollback would come from.

Every path already feeds its errors into `responseList`, so I can drop the per-level `else` branches and let the nested checks just close. After them, one test of `responseList.IsError` decides: commit if clean, else roll back. I reuse the existing outer `else` as that rollback. I still need to check the code above these hunks for paths that return early or skip this point. A test should pin down that a failure at any level, including the colour delete itself, rolls back and reports the error, and that a clean run commits exactly once.